The order-handling code in the UI layer is hard to read because many local variables and parameters have cryptic or misleading names. Examples are `ctff` and `newCtff` for an advanced order, `aonc`, `aoon`, `forder` and `NonConcreteOrder` in the converters, `aosProvider` for an orders provider, and a parameter called `order` that actually holds an instrument name. I want these renamed so that each name says what the value is. Behaviour must stay exactly the same. This matters because readers currently have to trace every cast and call to find out what a variable holds, which slows down review and invites mistakes.

In the orders view model, several methods fetch an advanced order from `ordersManager` and keep it in a variable named `ctff`, or `newCtff` where `GetOrCreateOrder` returns it. The activate path checks the order for `OCO`, disables the management bar and calls `ActivateOrder`. The pause path asserts that the order is non-null, does the same OCO check and calls `PauseOrder`. The load-order path logs and returns when either the row or the manager's order is null, and otherwise calls `UpdateAdvancedOrderViewModel`. The name `ctff` is unclear and tells a reader nothing. The value is simply an advanced order, so I will call it `advancedOrder` everywhere, including in the log argument. `TryGetAdvancedOrderVM` takes an `int ordersIndex` and then copies it into `index` through a redundant `(int)` cast. I will name the parameter `index` and drop the copy. The bounds check against `orders.Count()` stays the same.

The same problem runs through the neighbouring files, so I will rename there too. In the OCO converter, `aonc` becomes `oco`. Since it is already typed as `OCO`, the extra `(AdvancedOrder)` cast before `DeepCopyFrom` can go. That is fine as long as `OCO` derives from `AdvancedOrder`, which the original cast implies. In `CloseOnParamConverter`, `aosProvider` becomes `ordersProvider`, `aoon` becomes `closeOnParamOrder`, `forder` becomes `closeOnParamVm`, and the capitalised local `NonConcreteOrder` becomes `targetOrder`. In the OCO view model and converter, the `string order` parameters of `UpdateOrderViewModel`, `SetStartingValues` and the instrument-name-changed handlers are passed to `TryGetQuote`, `TryGetInstrumentInfo` and the settings lookup. They are instrument names, so `instrumentName` is the honest name. `ToString` there also loses a pointless temporary.

I am choosing local renames over broader restructuring, such as extracting a shared helper for the duplicated OCO check and send. A rename is behaviour-neutral and easy to review. Mixing in a refactor would blur that. The main risk is shadowing or collisions. I need to confirm that no method I touch already has an `index` or `advancedOrder` in scope. Renaming the constructor parameter in `CloseOnParamConverter` together with the field keeps the `this.` assignment correct. Constructor parameter names can matter to named-argument callers or reflection-based DI, so I should probably grep for any `aosProvider:` usage. The log message strings themselves stay unchanged.

Because nothing functional changes, the existing tests should pass untouched. If coverage is thin, worthwhile checks are these: activating and pausing an OCO row still sends `AdvMgmtBarEnableMessage(false)` and reaches `ActivateOrder` or `PauseOrder` with the manager's instance, an out-of-range index still yields null, and updating an OCO keeps the caller's instance identity after `DeepCopyFrom`.